Report generation in CalcTPS has several chart-image and result-state problems. Chart images built from memory streams depend on streams that are disposed once the method returns, so they can fail or render wrongly later. When a comparison chart is overlaid, the main report chart image keeps its old Y-axis scale while the overlay uses the merged scale, so the two graphs don't line up. The report's results object is also unset until a derived class runs its calculation. Charts should render reliably and share one scale, and the results object should never be null.

Today, in the chart-to-image helper, the code saves the chart as PNG into a stream and assigns image.Image = new Bitmap(stream). In the export path it returns Image.FromStream(imageStream). The existing comment already admits that FromStream needs its stream kept alive, yet the stream is disposed on return. GDI+ images made from a stream can read from it lazily, so drawing or saving them after disposal can throw or give corrupt output. My fix is to load the image from the stream inside a using block and copy it into a new Bitmap. The copy owns its pixels, and the temporary image is released. I prefer this to keeping streams open for the report's lifetime, because nothing clearly owns those streams.

In the comparison block, bmpReportChart is built from streamReportChart before the merged Y limits (maxY, minY, intY) are computed. The comment says only the overlay gets the merged scale, which is exactly the mismatch between the two graphs. After setting the merged limits on reportChart, I dispose the old bitmap, empty the stream with SetLength(0), save reportChart again and rebuild bmpReportChart. Both images then use the same axes. I need to check that the stream's position after SetLength(0) is right for the rewrite. I also need to check that later code uses bmpReportChart and not the stream directly. That bitmap is still built straight from streamReportChart, so it relies on that stream staying open for as long as it is used. I should confirm that holds. I'll update the comment to match.

In the constructor I initialise CalcResultObject to new CalcResultObject(new List<decimal>{ 0 }). Code that reads results before RunCalculationEngine fills them then gets a placeholder instead of a null. Derived classes still fill it. I should check whether any caller treats null as "not calculated" and would now act differently.

For tests: render a report whose chart images are drawn or saved after the helpers return, and check there are no exceptions and the output is valid. Build a comparison chart whose Y ranges differ, and assert that the report chart image reflects the merged minimum and maximum. Finally, construct a report and assert CalcResultObject is non-null before calculation.